The tab panel's ArrangeOverride in the document dock controls uses vague local names. It calls the selected tab's position `id` and the computed right edge of a tab `test`, which makes an already long method harder to follow. Related document-tab code has the same problem, with names like `clone`, `visibleindex`, `totalTabs` and the misspelled `dragginForward`. The locals should have names that say what they hold, so the overflow and scrolling logic reads clearly. Behaviour must not change at all.

In ArrangeOverride, `id` starts at 0 and is set to the loop index when a child's tab is selected. Later it is used to move FirstVisibleTab back to the selected tab when that tab lies before the visible range. It is also the starting point of the backwards loop that subtracts each child's DesiredSize.Width from the remaining space to choose a new first tab. Nothing in the name says it is the selected tab's index. `test` is the sum `xOffset + itemWidth`, the right edge of the current tab, which gets compared against finalSize.Width through IsSignificantlyGreater. The comments around both already describe these roles, but the names fight them.

I'm renaming `id` to `selectedIndex` and `test` to `itemEnd`. That is all in this method. The suppressed CA1502 complexity warning suggests a larger restructuring, but splitting the method up would risk changing the arrangement behaviour, and this change is meant to be purely readable. Each rename has to cover every use, including the assignment inside the selection check, the FirstVisibleTab assignment, and the start of the `for` loop that counts down to 0. Missing one would fail to compile or, worse, bind to another variable.

The same cleanup applies in the related tab item code. `clone` becomes `handler` in OnContentChanged. `totalTabs` and `visibleindex` become `visibleTabs` and `firstVisibleTab` in the last-visible-tab check, so the names match the panel properties they read. `dragginForward` is corrected to `draggingForward`. None of this changes logic, so existing tests of tab overflow, selection scrolling and drag reordering should pass unchanged. No new test is needed beyond confirming the build.